The event factory that builds table-play analytics events (rebuy, hand action, hand ended, and others) has an unclear name, SolmeLix, that says nothing about what it does. Give it a descriptive game-event factory name so the analytics code is easier to read and maintain. Analytics behaviour must not change.

Today the rebuy path in BuyInWindowView calls Singleton<SolmeLix>.Instance.CreateRebuyEvent with the source "window", the table ID, the rebuy amount, the small blind, the tournament ID and the rebuy amount again, and sends the result through AnalyticsManager. The class behind that call builds table-play events and keeps per-table hand state. Its name is unclear, and it sits next to SolmeLixPreparation and SolmeLixStop, which makes it hard to tell apart from them. I am renaming the class to EFGame, which matches the EventFactoryBase<T> pattern, and updating every caller in the same step. A type alias or a thin wrapper would leave the confusing name in place.

Here, only the type argument of Singleton changes. The arguments to CreateRebuyEvent stay the same, and so do the tournamentId ternary and the SendBuyInMessage call. The other callers need the same edit: CheckFoldWindowController, GameActionPanelView, GameTableLogic, RebuyWindowController, TableManager and AppLifeCycle.Initialize. SolmeLixPreparation and SolmeLixStop are not part of this and keep their names. SolmeLixTableInfo also keeps its name; only its doc comment changes to mention EFGame. Any reflection or string lookup that uses the old name still needs a check. The build should succeed, and a rebuy from the window should send the same event payload as before.